When the discard action on a summary report item fails, the exception escapes an async void handler and can crash the app. A stale report run time also lingers after the item's underlying model is replaced. Discarding should fail gracefully with logging, and switching models should show fresh values.

Right now DiscardCommand_Execute is an expression-bodied async void that just awaits MarkAsViewedAsync. Anything MarkAsViewedAsync throws has no caller to catch it. Being async void, the exception goes to the synchronization context, where it is probably unhandled and can take the process down. I'm wrapping the await in a try/catch that passes the exception to GlobalExceptionHandler.LogError, from the PRITENOOfficeMonitor namespace, so I need that using. I'm not making the command async Task, because the command binding still needs a void-returning delegate, so catching inside is the practical fix.

Separately, the model setter assigns the new value and raises property changes, but reportRunDateTimeLocal, which looks like a cached, lazily computed local time, keeps the old model's value. I'm resetting it to null when the model is assigned so it is recomputed. A test should check that a throwing MarkAsViewedAsync gets logged and does not propagate. It should also check that after the model is swapped, the run time reflects the new model.